In the Modbus data exchange table editor, entering invalid text in the ReadLocalReg or WriteLocalReg cell still overwrites the row's stored value, even though the cell is then flagged as invalid. A rejected entry should leave the previously stored register value unchanged. Today a bad edit corrupts the row data despite the validation error being shown.

In the cell-validation handler, both the read and write branches pass the cell text by ref into CheckMasterTextFormat, along with the matching register table list and RWAttribute. The check may rewrite that text. Then the code unconditionally assigns the resulting _validationValue to selectedRowData.ReadLocalReg or WriteLocalReg. Only after that does it look at _isCheckSuccess and set e.IsValid to false. So when the check fails, the row model already holds text that the check rejected, or the check's rewritten version of it. The error marker appears on the cell, but the backing data has changed anyway.

The fix is to make the assignment depend on _isCheckSuccess in both branches and leave the existing failure handling after it alone. I keep the by-ref rewrite on success, because the normalized text is probably what should be stored. I'm not moving the assignment to after the error block, because guarding it in place is the smallest change. The comments in both branches need updating, since they currently describe the write-back as unconditional. A test should enter invalid text into each column and assert that ReadLocalReg and WriteLocalReg keep their prior values while e.IsValid is false. It should also check that valid input still stores the text as returned by CheckMasterTextFormat. Whether other code reads these properties before a failed validation completes still needs a look.